When the game is run headlessly from a command script, the Tools scene's level bar never moves. It should show the microphone's current loudness. That way the development tools can be exercised and checked the same way as in the editor.

The script runner reads each line, trims it, and skips blanks and comments. It echoes the line and runs Command, catching FormatException and IndexOutOfRangeException. Then it prints the log and the heard clips. Nothing drives the Tools scene's UIBarUpdater from MicControlC. In the editor something probably wires the two together every frame, but here the bar is never fed a value. I want a small helper that runs after every command that succeeds. It looks through Host.SceneObjects() for the first MicControlC and the first UIBarUpdater, and calls bar.update(mic.loudness) only when both exist. Outside the Tools scene it does nothing.

I put the call inside the try, right after Command, so a command that throws does not refresh the bar. Polling once per command is coarse. But the runner has no frame loop of its own, so that is probably fine. The tests should run the Tools scene with known microphone samples and check that the bar matches the loudness. They should also check that other scenes are left alone.